In case 3 of the dispense sequence, the B axis moves out and back by the dispense-out distance, but the engine records axis A as the one currently moving. Interrupt handling and status reporting then point at the wrong axis. The recorded axis should match the one that actually moves.

In case 3, both moves call _axesComp.MoveAbsA on axSet.B. The first goes out by param.GetDistanceDispenseOut() and the second by its negative, both at the return velocity. Before each move, though, SetCurrentMoveAxisNames is given axSet.A. Whatever reads the current-move axis names therefore watches or stops A while B is the axis in motion. That probably includes CheckAndResponseInterruptSignal or an emergency-stop path, which I still need to confirm. It looks like a copy-paste slip from a neighbouring case that does drive A.

The fix is to pass axSet.B in both places so the recorded names match the MoveAbsA target. I am not changing the move calls, the serial-port dispense delay, or the interrupt checks. The other cases also need a look for the same mismatch. A test should run case 3 with a stub axes component and assert that the recorded current axis is B during both moves. It should also check that an interrupt raised mid-move acts on B.